The vehicle control code in the main game script is hard to follow because of opaque names. Two fields that hold the player's held input for helicopters and boats are called only by numbered "temp" names, though one is the horizontal input and the other the vertical input. The pause-menu setup also uses numbered local names for the music and sound "cancel" icons. Readers have to trace every write to learn what each one means. The names should say what they hold, so the code explains itself. Gameplay, controls and the pause menu must behave exactly as they do now.

The two private floats tempdirection1 and tempdirection2 carry input from the control handlers into FixedUpdate. movevehicle writes direction into tempdirection1 for the helicopters and boats: Police Helicopter, Cargo Helicopter, Cargo Helicopter Car, Water Helicopter, Container Ship, Container Ship Hook, Tug Boat and Barge Boat. Every other vehicle goes to the WheelJoint2D branch. joint1action writes -direction into tempdirection2, but only for the four helicopters. FixedUpdate then sets the body's Rigidbody2D velocity on every step. The x component is a negative per-model factor times tempdirection1. For helicopters the y component is a negative factor times tempdirection2. Ships and boats get a fixed y of -5. So tempdirection1 is always the horizontal input and tempdirection2 the vertical one. The names hide this, and the comments in FixedUpdate have to explain it.

Nothing is broken here. The need is readability. I'm renaming the fields to horizontaldirection and verticaldirection. The comments that describe them mention the field names, so I'll update those to the new names too. The pause-menu code has the same problem on a smaller scale. soundobj1 is the "cancel" child under "music" and is driven by musicstatus. soundobj2 is the "cancel" child under "sound" and is driven by soundstatus. Naming them musiccancel and soundcancel makes the pairing with each PlayerPrefs key obvious.

I considered going further. The if/else chain in movevehicle repeats the same assignment eight times and could collapse into a single name check. The double negation between joint1action and FixedUpdate could also be folded into one sign. I'm leaving both as they are. The existing comment already explains that the two negations cancel. Changing the signs or the branching would turn a pure rename into a behaviour change, and that would need its own checks. Keeping this to names only means the velocities, signs and per-model factors stay exactly the same.

The main risk with renaming is missing a reference. Both fields have no access modifier, so they are private to the class. Other scripts cannot reach them; those scripts call movevehicle and joint1action. Private fields without a serialization attribute are probably not saved in scenes, so no inspector values should be lost. I'll still check the scenes to be sure. The soundobj variables are locals, so their scope is a single method. I'll search the class for every remaining tempdirection and soundobj and make sure none are left, including in the comments.

Other scripts that reach this component with vague local names, such as objectcounter and scriptcounter, get the same kind of tidy-up. The methods they call on game_script keep their names, so those call sites need no changes from this file.

There is nothing new to test, so the check is for unchanged behaviour. A helicopter should still move left and right and climb and descend with the same speeds and directions as before. Releasing the joystick should still stop it. Ships should still sink at the fixed -5 while moving horizontally. Wheeled vehicles should be unaffected. In the pause menu, the music and sound cancel icons should still follow musicstatus and soundstatus. A successful compile catches any missed identifier. A short play session with one helicopter and one boat confirms the signs survived.